The test suite has tests that add little or overlap others: a localisation check in this file, a read-only error code test, configuration editor and PDF export tests, discovery details and firmware update cases. They should be trimmed or folded into neighbouring tests so the suite stays lean without losing the behaviour it guards.

In this file, LocalStringsLoadTheEnglishText only checks that LocalStrings.Playlist_ClearQueue_Warning reads "Clear the playlist queue?". That pins a resource string, not behaviour, so I will delete the test. With it gone, nothing here uses Panther.Core.Resources, and I drop that using so no stale import is left. The sensor-change test before it stays as it is. It still checks the two reported items and the Value and FormattedValue property names in that order.

The same pruning runs through the other test files. There I fold the model, serial and online-state assertion into the discovery test that already finds the unit. I merge the separate Encoder100 apply and reboot tests into one manage test, and drop tests whose coverage is marginal. Each file's unused usings go too. I still need to confirm the build stays clean, with no other code depending on what is removed.